The running task engine has no way to ask the task data queues which task the special cleanup observer is watching. It needs that task, read under the same lock that guards the other observer operations. The code also has to build under the Mivotor.Chromeleon namespaces, where short names such as Trigger.Manually and Scheduler.TaskComparer probably no longer bind to the intended types.

Today this class holds m_SpecialTaskObserverList and offers the engine a few locked wrappers around it. ExtTrigger, for example, calls IncrementTrigger inside lock (SyncMetaDataList). TaskEngineRunning is getting a private GetObservedCleanupTask helper, so I need a matching internal wrapper here. It takes the same SyncMetaDataList lock and returns m_SpecialTaskObserverList.GetObservedCleanupTask(). I still need to check that SpecialTaskObserverList has that method, or add it there. I could expose the observer list itself, but that would let callers bypass the lock the other Ext methods depend on, so a narrow accessor fits better. I also still need to check what GetObservedCleanupTask returns when no cleanup task is observed, and make callers handle that case.

The second problem is name binding. Several classes in this namespace now have a member or type that shadows the short names. TaskEngineRunning, for instance, has a private method called Trigger. A helper file gains "using static Scheduler", so Scheduler is probably a type now. So in this file I write TaskComparer without the Scheduler prefix, and I spell the manual trigger Contracts.Data.Trigger.Manually. The scheduling helper, the client and the delay logic need the same qualification for Manually, Daily and Weekly. A test should check that the cleanup task comes back through the engine while a cleanup observer is registered. It should also check that triggers added to task definitions are still the expected Manually, Daily and Weekly types.